The JPEG decoder's state fields carry names that don't match what they hold. The scan component count sits in a field called Successive, the spectral start in Marker, AC table selectors in Markers, quantization tables in Blocks, and so on. This misleads anyone reading or debugging the scan and progressive decoding paths. Rename them so each name says what the field contains, with no change in behaviour.

Reading the SOS handling, I can see what each field really holds. Successive takes the scan component count. Marker takes the spectral selection start. TableIndex takes the high nibble of the successive-approximation byte. Position is the restart counter, incremented and masked with 0x07 after each restart. Markers stores the low-nibble AC table selectors, and Blocks stores the quantization table references checked during SOS. The Huffman decode routines then read Markers as acTableId, which reads like a bug even though it isn't. So I'll rename them to ScanComponentCount, SpectralStart, ApproxHigh, RestartIndex, AcSelectors and QuantTables. The types stay the same: int, byte, byte, int, byte[4] and int[4][]. That keeps the memory layout and every behaviour the same.

This is a pure rename, so every reference has to move too. That means the SOS parser, the DQT handler, the restart logic, and the baseline and progressive block decoders, plus anything else that touches these fields, which I still need to grep for. I'm not adding wrappers or aliases, because that would just keep the confusing names alive. The test to pin this down is that baseline, progressive and restart-interval JPEGs decode to exactly the same pixels as before.